Every query service carries its own copy of adding, saving and deleting a row, and the copies disagree: some saves insert-or-replace, some only update, and deletes key rows differently. All services should add, save and delete rows one consistent way.

For checklists, Add inserts against the Checklist table and Update calls InsertOrReplace, both under the QueryServiceLocker. The herd audit service has the same pair. The note, NAIT-only, treatment, semen and cow-to-mate services each write their own variants. I am moving add, save and delete into QueryServiceBase<T>, mapped by typeof(T), so a subclass such as ChecklistModel still lands in the Checklist table. This means the checklist service drops its own Add and Update, and the two-argument Update with memberships stays.

The base Update calls a plain Update, not InsertOrReplace, so saving a checklist that is not yet in the table will no longer insert it. I still need to check the callers of the single-argument Update and send new checklists through Add. A test should confirm that Add followed by Update persists the changes, and that a ChecklistModel is stored as a Checklist row.